Two timing bugs in the player controller need fixing. Firing a second penetrating shot (Sprint then Fire) while the effect is still on does not extend it, so it turns off one second after the first shot instead of one second after the last. Separately, the death-screen fade to black runs faster than intended. Both effects should follow their intended timing.

In the Fire handling, when the last valid input was Sprint, the code turns on isPenetratingShot only if it is currently off. It calls CancelInvoke("toggleisPenetratingShot") only inside that branch, then always schedules a new Invoke one second out. On a second penetrating shot the flag is already on, so the old pending toggle is never cancelled. That leaves two toggles queued: the first turns the effect off early and the second turns it back on. The fix is to cancel unconditionally, just before scheduling, so there is only ever one timer. The test should fire Sprint+Fire twice, run one second, and check that the flag is off. It should also check the later status line, which now reflects the extra turns and the extra ammo spent.

The death fade adds Time.deltaTime / deathFadeTime to alphaFadeValue on every OnGUI call. OnGUI runs for several events per frame (layout, repaint, input), so alpha climbs a multiple of the intended rate. I'll add the increment only when Event.current.type is Repaint, which happens once per frame. The color and texture drawing still run on every event, so the overlay keeps rendering normally.